On a first start, with no settings file yet, the welcome screen does not appear and overset indicators are off. Both are documented as defaulting to true. New users should see the welcome screen and the overset indicators until they turn them off themselves.

The static defaultSettings instance in ApplicationSettings holds the fallback values, such as UpdateChannel "stable", DisplayUnit Imperial and ArrowKeyMovementIncrement 6. Its own comment admits that ShowWelcomeScreen and OversetIndicatorsEnabled are never set there. They stay false on this instance even though their attribute defaults say true. When there is no settings file, the settings service probably falls back to this instance. That means Bootstrapper.OpenStartView reads false and skips the welcome screen. The fix is to set both properties to true in the initializer so the fallback matches the attribute defaults, and to update the comment to say so.

I'm not changing where the service reads the fallback from. Keeping one source of fallback values is simpler. Equals on IApplicationSettings probably compares these properties too, so any comparison against the defaults still needs a look. A test should run in a fresh settings scope with no file, get the settings through the service, and assert that both flags are true.